When the attachment round-trip test fails, the output gives no way to tell which step broke. The test creates a protocol, adds two gallery images and a PDF, edits one description, deletes one image, saves, reopens and checks the gallery. Each step is checked only with a bare boolean assertion. A failure just says the expected value was true and the actual was false, so someone has to rerun or debug the test to find the failing call. Each failure should name the operation that returned false.

In this test every step that returns a bool is wrapped in a plain Assert.True. That covers CreateNew, the two ZalacznikAdd calls for "a.png" and "b.png", ZalacznikPDFAdd, ZalacznikEditDescription, ZalacznikDelete, and later Open after the file is reopened. Seven assertions give the same bare message, so a red run says nothing about where it failed. The two ZalacznikAdd calls differ only in the file name, so even the line number is easy to misread. Other test files in the suite are being reworked at the same time, and this test runs against shared Program state, so I want its failures to point at the right place.

The simplest fix that keeps the test's structure is xUnit's Assert.True overload that takes a user message. I give each call a short label: "CreateNew", "a.png", "b.png", "pdf", "opis", "usun" and "Open". I considered splitting the sequence into separate tests or asserting on the resulting state after each step. That would change what the test covers and add setup, when the only gap is diagnostics. The later Assert.Equal checks on the gallery already report expected and actual values, so they stay as they are.

No behaviour of the code under test changes, and the test should still pass exactly as before. What it pins down is unchanged: a new protocol is saved and reopened, and the gallery holds two entries, including "a.png". The only difference is that a false return from any of those seven calls now names the operation in the failure output.